The haven defense mission code in the Geoscape entities is hard to follow because several locals have placeholder names. Examples are val, val1, res, mod, res1 and reward2. They are used in the won-reward calculation, in ApplyMissionResults and in the DefendersWon branch of the reward description. A reader has to trace each one to learn whether it holds a faction or leader diplomacy amount, a resource pack, or an attacker's tactical result. Give these locals names that say what they hold, so the reward and result logic reads clearly. Behaviour must not change at all.

The won-reward builder gets HavenDefenseWonReward from the site owner's def. If the owner is not neutral, it scales FactionDiplomacyValue by factionMod into a local called val. It scales LeaderDiplomacyValue by leaderMod into val1, and both feed AddDiplomacyChange. It then builds a ResourcePack called res and merges each zone's HavenDefenseWonResourceReward into it with AddUnique. Next it multiplies res by a separately held mod taken from GetResourceRewardMod and assigns the result to reward.Resources. Elsewhere in the file, res1 holds the attacker's FactionResult, and reward2 holds the potential reward description. None of these names tells the reader anything.

I am renaming them to factionDiplomacyChange, leaderDiplomacyChange, resourceReward, attackerResult and potentialReward. I am also dropping the mod temporary and multiplying by GetResourceRewardMod() inline. That keeps the same single call, made after all zone bonuses are merged, so the existing comment about the multiplier applying to everything still holds. I considered leaving mod and naming it something like resourceMod. That adds nothing, because the method name already says what it is. I am not extracting helpers or restructuring the neutral-faction branch, since the goal is readability with no behaviour change.

The things that must hold are ordering and scope. The AddUnique merges must still happen before the multiplication, and AddSecondaryDiplomacy must still run between the diplomacy changes and the resource work. Each new name is local to its method. I still need to check that none of them shadows a field or property of this class with the same name. Two candidates are potentialReward, which sits next to the GetPotentialReward call, and a possible resourceReward member. If one collides, the compiler would either complain or resolve silently differently, so I'll check. The attacker check must still compare State against TacFactionState.Defeated and zero AttackerDeployment. The lambda capturing resourceReward inside ForEach captures the same local as before.

Tests only need to confirm nothing moved. The won reward's faction and leader diplomacy deltas and its scaled resources should be identical for a haven with bonus zones. A mission where the attackers are defeated should still set AttackerDeployment to 0. The DefendersWon description should still include the potential reward and the revealed attacking sites.